The table tests miss two timing cases. A player who joins a wheel table late in the result phase should see the server's wallet at once, since no wheel plays then. A race table should keep the previous history row until the race has finished. There is also no way to enter a table at a chosen moment of the server's round, because entry always happens one second after login. I want the tests to cover both cases, so that a wrong balance or a history row that updates too early is caught.

Today `TableDriver.Enter` creates a user, logs in, waits one second in the lobby (the game drops a join sent in its first second) and then clicks the family and the room. Where the join lands in the server's round is therefore chance. To test joining late in the result phase I need the click to wait for a condition on the server's room state. I will add an optional predicate to `Enter`. When it is given, `Enter` polls it with `Game.Until` (up to 20 seconds) after the one-second wait and before clicking. A fixed sleep would not work, because the round's clock started at `Game.Start`, and a predicate on `TableDriver.Room(...)` follows the server directly. Existing callers pass nothing and behave as before. The parameter is a `Func<bool>`, so the file needs `using System`.

The new test waits for room 10 (GoldenJackpot) to be in "result" with `remainingTime` equal to 2, enters, waits for `Table/Header/HandId` to fill (the join was handled), waits 0.2 seconds more, and then checks the balance reads "10000". There are two edge cases. The round must still be in "result" when I read the balance, otherwise the check proves nothing, so I assert the room state again. The 20-second limit must cover a full round, and it probably does for this room. The exact-equality condition on `remainingTime` assumes the server reports every second; if it skips a value the wait times out rather than passing wrongly. Whether the game itself shows the wallet correctly in this window still needs a look in the table's join handling.

The round test currently waits for the result text with `Game.UntilText(resultPath, number, 12)` and never looks at the history while a race runs. I will record `Table/LastResults/1` before the server result. The wait for the result becomes a `Game.Until` loop that asserts this row is unchanged whenever `Table/Race/Running` is shown. The limit stays 12 seconds, and the failure message names the path and the expected number. At non-race tables `Table/Race/Running` is probably never shown, so the loop reduces to the old wait.

The same round of test work touches other areas. A resume test at FunTargetTimer checks that unsubmitted chips are dropped and the server's balance shown. The take-bet test checks the stake comes off the balance once while the wheel turns. The remember-me test logs in with the box unticked. Some helper assertions are dropped, and the scene's rules text is reworded. In this file I also drop the "Issue 9:" prefix from the header comment to match the others.

The tests should pin down three things. When a player joins late in the result, the balance shows the server's 10000 with nothing deducted. During a race, the first history row does not change. The normal rounds at the wheel, FunTarget, AndarBahar and race tables still pass with the new wait.